When a row header cell's selection is triggered by a caller that does not respect the click-behavior settings, the cells still follow the grid's RowHeaderCellClickBehavior. If that setting is not the built-in auto-select, the associated cells are never selected. Such callers should always get the associated cells selected, whatever the setting.

The SelectAssociatedCells override takes a respectClickBehaviorSettings flag but never reads it. Selection happens only when ParentGridView.RowHeaderCellClickBehavior is AutoSelectAssociatedCells. Any other value sends the click to ProcessRowHeaderCellClick with a read-only list of AssociatedRows. So a caller that asks to bypass the settings, probably for programmatic or forced selection, is still routed through whatever custom handling the grid has configured. It never gets the selection it asked for.

The smallest fix is to let the flag short-circuit the condition. When respectClickBehaviorSettings is false, we select directly with the button and the Control/Shift modifiers, the same way the built-in path does. When the flag is true, behavior stays as it is today. I prefer this to adding a separate branch because the two paths share the same selection call. The comment needs updating to match.

A test should cover two things. A non-default click behavior with the flag set to false selects the associated cells and does not invoke ProcessRowHeaderCellClick. With the flag set to true, the click still reaches the grid view.